Loading a save file that records more levels than are currently loaded (for example, a save written when the game had thirteen levels, loaded with twelve) breaks at boot. Instead, the progress for the levels that do exist should load normally, and the extra entries should be ignored.

The load routine reads a count, filenum, from the save. It then reads the state array and three score blocks sized from the file and copies them into tempscores1 through tempscores3. After that it loops from zero to filenum, fetching stageLevelCompletion[i] on each pass. When filenum is larger than stageLevelCompletion.Count, that fetch goes past the end of the table. The existing comment already admits this. The reads from the file are sized by the file's own count, so the temporary arrays are fine; only the table indexing is the problem.

The smallest fix is to bound the loop by both filenum and stageLevelCompletion.Count, so entries with no loaded level are skipped. Saves with fewer entries than loaded levels still stop at filenum, as they do now. I'm leaving the reading logic alone so the file is still consumed in full.

A test should write a thirteen-level save, boot, and check three things: the level count is twelve, level 11 keeps its TWOSTAR state and its 7f score, and the main menu still loads.